When the AI picks a discard to clone with the Cloning card, it evaluates the choice without the Cloning card's own threats. On the board, the Cloning card clones before its threats are placed. The AI's choice should count those threats so its picks match what actually happens in play.

Right now the method finds the cloning card id and works out a speed from that card, or from the mover's batter, or defaults to Average. It then calls ChooseClone on the current evaluation, first restricted to choices that look useful and then, if nothing scores above zero, on any clonable discard. When the mover has no batter yet, the model has none of the Cloning card's threats in it. So the value of each clone is judged against a board that leaves them out, and the pick can be wrong.

I'd rather not mutate this evaluation. So when cloningCardId is positive and the mover's batter is null, I make a Copy, set a new Batter from cloningCardId and cardDictionary on the copy's mover, and run both ChooseClone passes on that copy. When a batter already exists, or there is no cloning card, the behaviour is unchanged.

The dictionary's valuing code probably needs to skip ids that aren't real cards, which the lookups answer with an empty name. A test should check that a clone choice made with no batter reflects the Cloning card's own threats, and that the original evaluation is left unchanged.